The comment on copying instalments for a payment condition says a null source list leaves the new condition with no instalment list assigned. That is misleading: the new condition keeps the empty list it starts with. The comment should describe this accurately so readers don't add needless null handling.

When the code copies a payment condition, it creates `parcelas` as a new, empty `List<LNF_CONDICAO_PAGAMENTO_PARCELA>` before checking whether `condicaoPagamento.LNF_CONDICAO_PAGAMENTO_PARCELA_LISTA` is null. Only the loop that fills it runs under that check. So in the null case, the new condition probably still ends up with that empty list rather than nothing. The comment says no instalment list is assigned, which implies a null collection. Someone reading it might add null guards downstream or treat the null and empty cases as different when they behave the same.

The behaviour is fine, so I am only changing the comment and leaving the code alone. I'll still confirm how `parcelas` reaches the new condition, so the wording "the empty instalment list it is built with" is true. The second sentence about an empty source list stays as it is. Since no code changes, no test is needed. An existing test that copies a condition with a null instalment list and expects an empty, non-null list would back up the new wording.